Today the nickname step only turns away a name that another player already uses. A nickname that contains a word that is not allowed is accepted. Such a nickname should be refused with the alert "The nickname contains a word that is not allowed.", and no start should go ahead, so rude names never reach other players.

The accounts test for the nickname screen covers only the taken name. It registers "Taken" on the server, taps Start_Guest and expects the alert for text 337. Nothing checks what happens when a nickname contains a word that is not allowed. I want that case to be part of the same test, because it is the same screen and the same rule, that a refused name never starts the game. So I rename the test to ATakenOrRudeNicknameIsRefusedAndNoStartGoesAhead.

After the alert for the taken name, the test closes it and taps "inputnickPanel Insert BadWord". That Insert BadWord tap is probably a test hook that puts a bad word into the nickname field. It then taps Check_NickName, waits for Alert_Win and asserts the exact English text. I still need to look at whether the check happens on the client or on the server, and confirm that the hook name exists. The test should fix the exact message and show the refusal on Check_NickName.